When the dual BIOS rescue fails, the progress display still reaches 100% with the normal reboot message, so the user cannot tell the flash went wrong. The final message should show the failure reboot text when the rescue reported an error. Separately, the unmanaged buffer used to read the BIOS info is never released and should be freed after use.

PerformLongRunningOperation polls progress and, once m_bIsFinishProcess is set, always reports 100 with m_szReboot5Sec. It never looks at the outcome, but the rescue thread probably records a nonzero m_bErrorFlag when DualBiosRescue fails. I choose the message at that final report: m_szFailedReboot5Sec if m_bErrorFlag != 0, otherwise m_szReboot5Sec. That keeps a single completion path instead of adding a second exit branch. I still need to confirm that m_szFailedReboot5Sec holds sensible text and that m_bErrorFlag is written before m_bIsFinishProcess, so the worker reads the final value. I'll also update the summary comment to mention the failure message.

In the BIOS info read, Marshal.Copy moves the bytes from buf into buf1 and nothing uses buf afterwards. So I can call Marshal.FreeHGlobal(buf) right after the copy, provided buf was allocated with AllocHGlobal, which I need to check. A test should pin down that a failed rescue ends at 100 with the failure message and a successful one ends with the normal message.